Once a chapter tab has been closed, opening another chapter, or reopening one that is already open, can leave the wrong tab selected. The tab just opened or found should always come to the front, and Home should return to "Inicio".

Everywhere a tab is brought to the front, the form sets `TabControl1.SelectedIndex` from a page's `TabIndex`. That covers the `tab_elegida = 0` branches, the search-result builders, and the duplicate-title check that loops over `TabControl1.Controls`. The two search callers also pass that `TabIndex` into `mostrar_resultados`. But `TabIndex` is the focus-order property, not the page's position. It is probably fixed when the page is added and never renumbered when an earlier tab closes. After a close it can point at a different page, or past the end of the strip.

Renumbering `TabIndex` on every close would be fragile. Instead I'll use the real position: `TabPages.Count - 1` for the page `crearTabNuevo` just appended. For a page already open I'll set `SelectedTab = pestaña` directly. The test should open two chapters, close one, then open a new chapter and reopen an existing one. It should assert that the selected tab's text is right and that the tab count shows no duplicate. It should also check that `ToolStripButton1` still selects "Inicio"; I still need to look at how that handler picks the tab.